Several controls in the hub and fleet panels look clickable but do nothing. In a hub's fleet list, a row's select box, its settings button and its name (which should open a field to rename the fleet) don't respond, so a fleet can only be picked to move through a workaround and can't be renamed. In the fleet settings ship rows, the promote, upgrade and scrap buttons do nothing, and scrapping has no confirmation showing the value. The station section also shows build progress when no order is under way. All of these should work as a player expects.

Today this setup code runs `Wiring.fill` on the modal manager and on the root, then hooks up specific controls by hand: the end-turn button, the loadout editor's fields, and each ship row's refit and reverse-engineer buttons. Nothing touches the `FactionFleet` row template under `hubData.factionTemplate`'s `FactionContainer`. Its `checkBox`, `fleetManagerButton` and `fleetName` have no `Button`, and `fleetNameField.onEndEdit` calls nothing. That is why the tests select a fleet with "click FactionFleet.checkboxClick", calling the handler by name instead of clicking anything on screen. The ship row's `promoteButton`, `upgradeButton` and `scrapButton` are in the same state, and `scrapButtonDialog` is open from the start. The station's `underConstructionController` and `stationUnderConstructionController` probably sit wherever `Wiring.fill` left them, outside the sections that `StationController` shows and hides, so the progress shows all the time.

I'll follow the pattern already used for the ship row. I add a `Button` to each template's plain GameObject and hook its click with `AddPersistentListener`, so clones made from the template probably carry the listener with them. For the station I move each progress controller under the section it belongs to: the order's progress under `yesConstruction`, and the station's own under `buildingStationContainer`. I could instead switch each progress object on and off in code wherever `yesConstruction` changes. Moving them is simpler, because the existing showing and hiding then covers them. I pass `false` to `SetParent`, as elsewhere, so they keep their local layout.

Order matters in a few places. `selectedCheck` goes inside `checkBox` so the check shows within its box. The scrap dialog is shut before its confirm button is found, matching how the reverse-engineer dialog is handled, and `scrapConfirmValue` moves into that dialog so the value appears only while confirming. Clicking the name calls `activateEditField`, and ending the edit calls `endEdit`. The field will probably only be active during an edit, so whatever tool types into it has to find it once it appears.

That tool needs changing too. The test helper `type` currently looks at a focused `UnityEngine.UI.InputField`, then at any active one, and falls back loosely to TMP. It should accept either kind of field when that field is focused and active in the hierarchy, then fall back to an active field, preferring focused ones and then plain `InputField`s. The existing scenarios that click "FactionFleet.checkboxClick" should switch to clicking "checkBox", so they go through the real button.

The tests should pin down these behaviours. First, no `OverallProgress` appears under `/stationController/` after an order is cancelled, or after it completes and the hub is reopened. Second, with a second fleet built at the home hub, clicking `fleetName#2`, typing a name, ticking `checkBox#2` and right-clicking another hub renames and moves only that fleet, while the first keeps "New fleet" and stays home. Tests for the promote, upgrade and scrap buttons are still worth adding later.